The XML generator and the signing call misbehave in several ways. Walmart addenda data disappears when an invoice has no other addenda. When it does appear, its four fields are written twice: once inside the Walmart element and again as loose siblings. A failure while building the XML string still lets validation run on the partial string and overwrite the error. A successful cancellation reports an empty-string error while certification reports none. The signing call always reports failure, even when the service succeeds. Callers need consistent, truthful results and a clean addenda block.

Today the addenda block is emitted only when `cantidad_adendas` is non-zero. The Walmart section is written only inside that block, so an invoice that carries `complemento_walmart` but no other addenda loses the retailer data entirely. When the block is emitted, the code writes the proper `<Walmart>` element and then appends `WMNumeroVendedor`, `WMNumeroOrden`, `WMEnviarGLN` and `WMFechaOrden` again as bare siblings. The document therefore holds the same values twice, in two shapes.

For the Walmart case, I'll widen the condition so the block opens when there are addenda or when `complemento_walmart` is not null. Moving Walmart outside `<dte:Adenda>` would also make it appear, but it belongs inside that block. Widening the guard keeps the structure and leaves the per-addendum loop unchanged. With zero addenda that loop simply does nothing, so a Walmart-only invoice gets a block holding just the Walmart element. I'll also drop the four loose sibling writes. Keeping them would only matter if some consumer read the flat form, and the nested element already carries every value. I'd still want to confirm nothing downstream looks up `WMNumeroOrden` directly under the addenda node.

The catch around string building fills `respuesta` with an error. It then falls through to `ValidacionGeneralDatos` and, on success, parses and returns the partial string, overwriting the error. The cleanest fix is to return `respuesta` right after filling it. Wrapping the validation in an else branch would do the same with more nesting. An early return makes it obvious that a half-built string is never validated or parsed.

The two success paths disagree about `errores`. Certification sets it to null, while cancellation appends an empty string, so the list is non-empty even though `cantidad_errores` is 0. I'll make cancellation set `errores` to null as well. The alternative of adding "" to certification would spread the odd behaviour rather than remove it. Null matches a zero error count. Callers that checked for the empty-string entry probably need a look, since that entry goes away.

In `firma_xml_emisor`, the branch taken when the service answers `resultado` "True" builds the summary string but never sets the returned flag, so the method always returns false. I'll set `resultado` to true in that branch and update the summary doc to say the method returns true when the service answers resultado true. The summary string is still not returned, and I'll leave that as it is.

Tests should pin down several things. An invoice with Walmart data and other addenda has the four values under `Walmart` and no element whose local name starts with "WM" directly under `Adenda`. An invoice with Walmart data and no other addenda still produces a `Walmart` element carrying `WMNumeroOrden`. Where practical, tests should also check that a build failure comes back with `resultado` false and the "Ocurrio un error inesperado" description rather than generated XML, and that a successful cancellation returns null `errores`. Alongside this, the item signatures in the interface get `PrecioUnitario` ahead of `Precio`, so the existing test should call through the interface with named arguments. A couple of validation message labels are being corrected too.